The spark rocket's launch drop sinks along its own local down. If the rocket is spawned or launched tilted, it drops sideways or even upward. The drop phase should always sink toward the world floor while still drifting forward toward cruise, whatever the nose is pointing at.

During the first dropDuration seconds, the velocity update adds -transform.up * dropAccel plus 35% of dropAccel along cruiseDir. With 18 m/s² that forward part is 6.3 m/s². Because the down term uses the rocket's own up, the "drop" follows the launch orientation. A rocket fired from a rolled or pitched launcher pushes away from its belly, not toward the ground. Also, once velocity exceeds the small threshold, the rocket seems to be turned toward its velocity. If so, transform.up changes as it turns, and the pull direction drifts during the drop itself.

The fix is to use Vector3.down for the sink term and keep the cruiseDir share and dropAccel scale as they are. I'll also reword the comment. I'm not trying to counter-rotate or choose between local and world up, because the intent is plainly a gravity-like sink. A test should launch a rocket with a rolled spawn rotation and check that its vertical velocity falls during the drop window. The forward component should still build toward cruiseDir.